The video controls code in the widget library imports many namespaces it never uses. Some of them belong to unrelated areas such as remote video hosting, monitor view patients and users, watch lists, and SignalR. This hides what the video controls really depend on and couples the library to assemblies it does not need. The using lists should name only real dependencies, and the project should still build.

In this file the header pulls in RemoteVideoHosting, WatchLists, Framework.Logging, Utilities.Xaml.Interop, the MonitorView Concepts, CSN, Patients and Users namespaces, and Monitors.ServiceObjects.Framework.DataModel. As far as I can tell nothing in the file uses them. The file keeps Logging, Services, Utilities, VideoControls, its Properties, DragScrolling and LayoutControls, along with System, System.Security and System.Windows.Threading. So I drop the unused ones. Stray usings like these still force references to other assemblies and make the dependency graph look wider than it is. The namespace declaration stays as it is.

This is not a one-file cleanup. The sibling video control files carry the same kind of dead imports, such as ICUMonitorService, ConferenceServices, Media, SignalR and the Diagnostics utilities, so I trim those as well. Where pruning shows a wrong import, I correct it instead of deleting it. A using directive that names the FlashVideoDisplay class has to become using static. The VAPIXServiceProvider import becomes the Utils namespace. The converters need an explicit VDCameraTypes import. The test is simply that the solution compiles cleanly and behaves the same. The risk is an extension method or attribute whose namespace looks unused but is not, so a full build and not just an IDE hint has to confirm each removal.